The business-layer classes name their data-access objects inconsistently. Most methods call the local data-access instance just `obj`, and some result flags are just `bln`. The parameters and results in the same methods follow a prefix convention such as `boMain`, `tblMain` and `blnRetVal`. The generic names make it harder to tell at a glance which object is the data layer and which is the business object, especially where both are used together in one method. I want these locals renamed consistently across the BLL classes, with no change to behaviour.

In this class every public method creates its own data-access instance as a local named `obj` and calls one method on it. That includes `SaveDetails`, `SearchDetails`, `FindDetails`, `TransBasicInformation`, `DeleteDetails`, `PreviousItemPrice`, `TransactionLastPrice` and `BrowseNextNumber`. Almost all of them are `DATransItemPrice`, but `BrowseNextNumber` uses `DATransStockHead`. Two of the methods also copy `boUpdate` onto that instance before calling it, and most then copy a static `objErr` across. Nothing is wrong with how it runs. The problem is that `obj` says nothing. In a method that also holds `boMain`, `tblMain` or `blnRetVal`, a reader cannot tell at a glance which variable is the data layer. The surrounding names already follow a prefix convention, and `obj` is the one local that breaks it.

I'm choosing `daMain` as the name. It sits beside `boMain` and `tblMain`, and the `da` prefix matches the `DA` class names. I'll apply the same name in the sales-details, FoxPro-transactions and DPNT read classes so the BLL reads uniformly. In the FoxPro class I'll also rename the bare `bln` results to `blnResult`, which follows the same idea. I considered type-specific names such as `daItemPrice`, but they would vary from method to method, and `BrowseNextNumber` would differ from its neighbours. One consistent name is easier to scan.

I also considered a bigger change. The code might suggest holding a single data-access instance as a field instead of creating one per call. I'm rejecting that. Each call currently gets a fresh object, and `boUpdate` is assigned to it just before `SaveDetails` or `FindDetails`. A shared instance would keep state between calls and change when that assignment takes effect. That is a behaviour change, not a naming cleanup. So the locals stay per-method and only their names change.

Name collisions are the main thing to check. `SaveDetails` takes a parameter `boMain` and `BrowseNextNumber` takes a `boMain` parameter too, so `daMain` doesn't clash with either. I still need to confirm that no class involved has a field or property already called `daMain`. If one exists, the new local would shadow it, and any later reference in that method that meant the field would quietly bind to the local. The same check applies to `blnResult` in the FoxPro class.

I'm deliberately not touching which static error object each method reads. `DeleteDetails` takes `BLTransValidation.objErr`. The FoxPro saves take `DAAccTransExcel.objErr`, and the sales details take `DATransStockDetails.objErr`. Whether those are right deserves its own look, but folding them into a rename would hide a behaviour change inside a cosmetic one. The existing comments near those lines can stay, since nothing they describe changes. I also need every reference inside each method updated, including the `boUpdate` assignment lines, so nothing is left pointing at a name that no longer exists.

Since behaviour should be identical, the first test is that the solution builds cleanly with no new warnings about shadowed or unused variables. The existing tests for save, find, search and delete in these classes should pass unchanged. It's worth pinning down that `SaveDetails` and `FindDetails` still pass the instance's `boUpdate` to the data layer. A test that sets `boUpdate` and checks that the lines are saved or found under that head would catch a missed rename on those assignment lines. Return values and the `objErr` each method exposes should also match what they were before.